When team data sharing is on and the backend answers a scan list's line calls (fetching or saving lines) with an empty 200 response and no response object, the app does not handle it cleanly. It should show its usual warning instead of failing. The lines scanned on the phone should stay in the list, and the list should still send afterwards. A proxy or misbehaving backend can produce these empty answers, and a user should not lose scanned work or get stuck. The behaviour also needs an end-to-end test.

In the barcode scanner view model, several places handle a shared scan list's backend calls. When the call does not succeed, they build a warning message from `result.Code`. They compare it against "21" and "26" to pick `TeamMsg21` or `TeamMsg26`, and otherwise use `TeamWarning`, and then show a "Warning" alert. Each branch, including the condition checks, reads `result.Code` directly. When the backend answers with an empty body, the deserialized result is probably null. The first comparison then throws before any alert appears. That throw probably also cuts short whatever the surrounding code does to keep the local lines.

The smallest fix that matches how this code already reads is to use `result?.Code` in the comparisons and in the interpolated messages. A null result then fails both code checks, falls through to the `TeamWarning` branch and shows a message that begins with an empty code followed by a comma. I prefer this to adding a separate null guard with its own message at each site. The existing fallback already says the right thing, and it keeps the three copies of this block (around the get, save and another shared call) alike. Whether the code after the alert treats a null result sensibly still needs a look at each site, since the test depends on it.

The edge cases are an empty body on the list's initial get, on the save when leaving the list, and again on the get when reopening it. All three should produce the same warning. The later send, which goes through other endpoints, should not be affected.

The test needs a backend that behaves this way on demand. I plan a small HTTP listener on a free loopback port. It returns an empty 200 for any path containing `/BarcodeItemsGetFun` or `/BarcodeItemsSetFun`. Every other request it forwards as a POST to the locally running backend, passing the body and the `Team`, `AccessKey` and `AdminPassword` headers along, so that team creation and sending still work. The phone is started pointing its `ApiUri` at this proxy.

The test creates a team, ticks team data sharing and opens the barcode scan view. Opening a new list should show a warning beginning "Warning: ,". The test then scans 4006381333931, and going back should show the same warning. After reopening the list and dismissing its warning, the row for that barcode should still be there. Tapping send should report "1 lines of" the list "received". Together these pin down that there is no crash, the lines survive and sending still works.